The image server has two problems. Calling Stop on a server that was never started throws. When a start fails, because the port is already taken or the host name cannot be resolved, listeners are never told the server stopped. Callers then cannot trust the onStopServer notification or recover cleanly from a failed start.

Stop calls thread.Join unconditionally, so it throws when no thread exists. That is why the form has to check isRunning before calling it. Stop also joins before closing the socket, so a thread blocked in Accept probably waits out the full two seconds. In the service thread, Dns.Resolve and the endpoint setup run outside the try. A bad host therefore escapes unhandled. A Bind failure is caught and printed, but onStopServer is never raised.

I'll make Stop tolerate a null thread and close the socket before joining. In the thread, I'll move resolution inside the try and call onStopServer from the catch. The thread will work on a local socket, also stored in the field, so its outer finally closes only its own socket. It will clear shouldRun only if it is still the current thread, so a stale thread cannot cancel a restart. The form's comment about Stop throwing goes. The test should call Stop on a never-started server, start on a busy port, then start with an unresolvable host. After each start it waits for isRunning to go false and checks the stop count, which it expects to reach 3 and then 5.